When a film list file is damaged and reading fails, the error message appears but the XML reader is never closed, so the file stays open. Readers should always be released after loading, on success or failure, so the file can be saved or replaced afterwards.

Right now the two film-loading routines call xmlReader.Close() only at the end of the try block, after ReadEndElement. If anything throws partway through, the catch shows language["errorFileRead"] and returns the partial tempFilme, and the reader stays open. That probably keeps the file locked until garbage collection. Moving the Close into a finally block covers both paths. I prefer that to a second Close inside the catch, because it also covers a return or an exception thrown from within the catch itself. The reader has to be declared outside the try for this to compile. I still need to confirm it can't be null at that point, for example if opening the file itself fails.

The third routine, using xmlReader2, never closes its reader at all, so at minimum it needs a Close after the final ReadEndElement. Its FileNotFoundException path still needs a look. A separate loader's rdr also needs a Close. A test should load a truncated file, let the error show, then open the same file for writing and expect no sharing violation.